This offer form still compares offer types, version statuses and transaction types against older enumerations: the OfferType and OfferStatus values nested in OfferDataSet, and a TransactionType with a Normal member. The sibling offer and order forms are moving to shared value types, and the older enum holders are being retired, so this form will stop compiling and may drift from the others' rules. It should use the same shared offer-type, offer-version-status and voucher-transaction values as its siblings. Validation, locking, tax defaulting and cloning should then agree across the whole sales UI.

Today the form decides four things from enum comparisons. OnValidate runs the full OfferValidator either when the finalize box is visible, ticked and the offer is a draft or planned, or when mOfferRow.TypeId equals OfferDataSet.OfferType.Offer. The loading branch locks items, groups, dates, addresses, notes and import when the version status is OfferDataSet.OfferStatus.Final or Fullfilled. When a product is picked, its TaxId is copied only if the transaction type is TransactionType.Normal. The two clone paths pass OfferDataSet.OfferType.Offer as the new offer type.

The problem is those enum sources. In the sibling files, the old holders are dropped: OfferEnums, SalesUtilities.TransactionType and the Cobra.Data using. Those files already switch on OfferType.Value, OfferVersionStatus.Value and Jalsanex.Util.VoucherTransaction.Value. I keep this form in step with them rather than adding local aliases or keeping the nested enums alive. Aliases would preserve two vocabularies for the same concept, and that is what lets the forms disagree.

The mapping follows what the siblings do. The "Offer" type becomes OfferType.Value.Finalized, matching the save path that treats Finalized, like Template, as never finalized here. For the normal/domestic-sales tax rule I use VoucherTransaction.Value.Domestic, which the other offer forms also use. For locking I use Ordered or Rejected, the same pair the item editor uses to make an offer read-only. The comment in the lock block still speaks of "Final and Fullfilled". I'll check whether it should be reworded so the intent matches the new names. The integer values behind these members may differ from the old ones, so anything storing or comparing raw TypeId or StatusId elsewhere probably needs a look too.

Tests should pin down four behaviours. A Finalized-type offer is always validated, even with the checkbox hidden. Versions with Ordered or Rejected status load locked, and other statuses do not. A product's tax is copied only under the Domestic transaction type. Both clone paths create the new offer with the Finalized type.